Syncing to QuickBooks Desktop should run for a particular Galtaro company, not just against whatever company file happens to be open. Today the sync engine has no way to open a session on behalf of the company it is syncing. Without that, records could be posted into the wrong file.

Today QbdOps offers a RunAsync that takes only the work and a cancellation token, for calls like GetOpenCompanyNameAsync. The sync engine calls it with no company at all. I want an overload that takes the company id first. It runs the work on a fresh STA thread and disposes the session on that same thread, because the QBFC session is COM-bound. While QbdMockMode.IsEnabled is on, the session is a MockQbdSession over QbdMockMode.File; otherwise it is a QbdClient.

The company id does not pick a file inside this method. QBFC attaches to whichever file QuickBooks already has open. The check that this file belongs to the company is QbdSnapshotSync.EnsureBoundFileOpenAsync's job, and the doc comment should say so rather than suggest the id opens anything. The overload gives callers a signature that carries the company, and QbdSyncEngine.RunSyncAsync moves to it. Mock mode uses QbdMockMode.File whatever the company, which is worth noting. A test should pin down three things: the mock/real choice, that ct reaches the work, and that the session is disposed even when the work throws.